ChangeCategory, the diff view's grouping node, can only take a CategoryGroup as its parent. It also only accepts changes packaged as a diff view entry. Other parts of the GUI want to put categories under different tree nodes and fill them from a difference plus its mount point, for example from changeset diff results. The category should allow both while still reporting its parent in the tree as before.

Right now ChangeCategory keeps its parent in a readonly CategoryGroup field. The constructor takes a CategoryGroup, and IPlasticTreeNode.GetParent returns that field directly. That ties every category to one kind of parent. To allow other parents I am widening the field and the constructor parameter to ITreeViewNode, which is a more general node type. Existing callers that pass a CategoryGroup should still compile, but that depends on CategoryGroup implementing ITreeViewNode, and I still need to check that. GetParent now has to cast to IPlasticTreeNode. The cast fails at runtime if a parent does not also implement IPlasticTreeNode. The parameterless-parent constructor still leaves the field null, and casting null is harmless.

For filling a category, AddDiffViewEntry builds a ClientDiffInfo from a DiffWithMount that takes the entry's MountPointWithPath and Difference. I am adding a sibling, AddDiff, that takes the mount and the difference separately and builds the same ClientDiffInfo. Callers that already hold the two pieces then do not have to wrap them in a diff view entry first. A test should check three things. GetParent returns the supplied parent for a non-CategoryGroup node. It returns null for a category built without a parent. AddDiff yields the same child as AddDiffViewEntry would for the same mount and difference.